When a negative criterion sits under a chain of negative or traversable relations that reaches the root without passing through a negatively joined relation, the negation is discharged anyway and gets lost. The result is wrong search results. The criteria should keep their own negation in that case.

Right now the discharge loop starts at a negative leaf relation. It walks up through parents while each one is Negative or Traversable and queues each level into negativeLevel. Finding an aggregate cancels the walk. Whatever is left in the queue then has DischargeNegatives called on it. The walk stops when relation becomes null or hits a relation that is neither negative nor traversable. Nothing checks that the stopping point is a real particular relation that can take the negation, so reaching the root, or running off the top, still discharges the whole chain. The negation then has no relation to land on.

I'm going to stop the walk at the root with !relation.IsRoot. After the loop, if relation is null or its NegativeJoin is false, I clear the queue so nothing is discharged. I prefer this to special-casing inside the loop because it keeps the aggregate-cancel path as it is and puts the "is there a valid host" decision in one place. I still need to check how NegativeJoin is set on the stopping relation.

Tests should cover three cases. A negative chain up to the root should keep leaf-level negation. A chain ending in a negatively joined relation below the root should still discharge. A chain with aggregates should still cancel.